Two spots in the data-layer class break the naming style the rest of the file follows. In Set_Package_Task_Update, the email settings parameter is named `EmailInfo` in PascalCase, while every sibling parameter is camelCase (fileInfo, generateExcelInfo, wxMsg, and so on). In Get_ExecServiceOperationLog, the local operator is named `OprLog`, while task operators elsewhere use an `optr` prefix. Please make these names consistent. It is a tidy-up only: behaviour, signatures seen by callers, and query results must not change. It matters because the mismatched names read like types or fields and slow down review.

Set_Package_Task_Update takes a run of Hashtable parameters. All of them are camelCase except `EmailInfo`. Inside the method, `EmailInfo` is used for three things: the null check that guards creating a dtBaseOpr over dtPKGTaskEMail, the clsArrayOpr.UpdateKeyValue call that stamps "TaskID", and the FulfillUserOperate call. Because of the capital letter, readers can mistake it for a property or a type. Renaming it to `emailInfo` makes it match its neighbours.

In Get_ExecServiceOperationLog, the local `OprLog` holds a dtBaseOpr over dtLOGServiceOperation with _CurLogProvider. It is used in three places: to get the query set, for ExecuteCount, and for SearchIntoArrayList. The surrounding code names these operators `optrTask`, so `optrLog` is the matching name. It is local to the method, so nothing outside the method depends on it.

I'm keeping this to a pure rename and not going further, for example swapping the Hashtables for typed objects. A rename touches no logic and carries almost no risk. Renaming a C# parameter keeps positional calls working. The one exception is a caller that passes the argument by name (`EmailInfo: ...`); such a call would no longer compile. I need to search the project for named-argument uses, and probably for any reflection over parameter names, though neither seems likely. The method has no overloads or interface declarations that I can see needing a matching change, but I should confirm that no interface this class implements declares the method with the old parameter name. If one does, I'll update it there too for consistency, even though C# doesn't require parameter names to match across an implementation.

Behaviour is unchanged: the null guard and the `flag &&` chaining stay the same, and so do the paging and the ordering on "OpearationDateTime" (that column name is misspelled, but it is probably the real column, so I leave it alone). The build passing is the main check. If there are existing tests, a test that saves a package with email info still inserts the email row with the right TaskID, and a log query with paging still returns the same count and rows.